The EmployeeTreeNode documentation still says the employee column group starts from the badge number and that detailed selection picks name, shift, company and department. Those comments should describe the columns the node actually defaults to now, so readers and report authors aren't misled.

The summary and constructor comments on EmployeeTreeNode describe the old column set. Non-detailed mode is said to select only the badge number. Detailed mode is said to select name, shift, company and department and leave the badge off. The inline note above the first child also refers to the badge's list filter. The node's defaults have moved to a display-name column. In detailed mode they are now name, middle initial, title and customer id, so every one of these comments is stale. I am only rewording the comments and am not touching the children construction here.

Before settling the wording, I still need to check the child ReportTreeNode definitions further down. That confirms which columns are on by default for each value of detailedSelection, and that the display name is the one carrying the request-driven list filter. Other nodes or docs that mention the badge default probably need the same look. Any test should check the default-selected columns per detailedSelection value, not these comments.